The main window comes back whenever it gets WM_ACTIVATEAPP, whatever that message carries. Switching to another application also sends WM_ACTIVATEAPP, with a zero wParam, so a window the user hid or minimized pops back up at the moment they leave the app. Only real activation, or the single-instance message from a second launch, should resurface the window. Deactivation should leave it where it is.

Right now frmMain's WndProc has two paths that bring the window back. One is a WM_COPYDATA carrying "SINGLEINSTANCEMESSAGE". The other is any WM_ACTIVATEAPP, which calls Show() and resets WindowState to Normal without looking at wParam. Windows sends WM_ACTIVATEAPP both when the app gains focus (wParam nonzero) and when it loses focus (wParam zero). Because of that, deactivation also resurfaces the window, and that is the bug. The fix is to add m.WParam != IntPtr.Zero to that branch's condition, with a short comment explaining why. I am not removing the WM_ACTIVATEAPP handling, because resurfacing on activation is still wanted.

The existing test OnlyTheSingleInstanceMessageBringsTheWindowBack only covers WM_COPYDATA. Its Send helper builds the COPYDATASTRUCT and calls WndProc through reflection inline. I'll split that into an overload that takes msg, wParam and lParam. The copy-data Send can then delegate to it, and the test can send WM_ACTIVATEAPP directly.

The extended test should pin down four steps. First, the window stays hidden after an unrelated copy-data text and comes back on the single-instance text. Then it is hidden again, a WM_ACTIVATEAPP with wParam zero must leave it invisible, and a WM_ACTIVATEAPP with wParam 1 must make it visible. The test is renamed to say that activation is the second trigger. Any nonzero wParam counts as activation, so IntPtr 1 is enough. Other handlers in frmMain are being corrected at the same time, but they don't affect this test.